Several Windows Forms InitializeComponent methods, including the one for SubPanelForm, write their Anchor assignments and Font constructors in a shorter hand-edited style. That is not the form the Windows Forms designer writes. Each time one of these forms is opened and saved in the designer, the serializer rewrites those lines, which adds noise unrelated to any real edit and hides actual layout changes in review. The designer-backed initialization code should already be in the designer's own serialization form, so that opening and saving a form leaves those lines untouched. Behaviour at runtime must stay exactly the same.

Right now SubPanelForm's InitializeComponent sets Anchor with a bare parenthesized OR of AnchorStyles members, for example Top | Left | Right on dataGridViewPanelButtons, Left | Right on dataGridViewMainPanelButtons, Bottom | Right on btnOk. For btnAddPanelButton and btnEditPanelButton it uses a single member with no cast. The label fonts (label1 through label5) pass a plain 0 as the gdiCharSet argument. All of this compiles and does what it should, because the OR of two enum values is already an AnchorStyles and a literal 0 converts to byte.

The trouble is that the designer does not emit that shape. It serializes every Anchor as an explicit cast, ((System.Windows.Forms.AnchorStyles)(...)), around the whole OR chain, with one more layer of parentheses for each operand. That applies even to a single member like Left. It writes the charset as ((byte)(0)). When a file differs from that, the designer rewrites it on the next save, and the churn lands in whatever unrelated change someone is making. The same mismatch appears in other designer files, such as panel1 and cboScale in ClipPDF, panMain and TreeViewTabs in APP.Bradelio.TreeViews, the panels and dataGrid1 in BRIVABEX.SheetInfo.Views, and the group boxes and panControls in APP.Signals.Forms. So the fix spans files and is not local to this form.

I will rewrite each of these expressions into the designer's exact textual form. I will not invent a tidier one. The alternative the code suggests is to leave the simplified style in place and tell people to discard designer rewrites, or to keep some cleanup step away from these files. Neither fixes what is already checked in, and only matching the serializer's output byte for byte stops the rewrites. That means keeping the multi-line layout where the OR chain already wraps, as on dataGridViewPanelButtons and dataGridViewSlideOutPanelButtons. It also means keeping the trailing "| Right" on its own continuation line and nesting the parentheses the way the designer does for two-, three- and four-member combinations.

There are a few edge cases. The single-member anchors on btnAddPanelButton and btnEditPanelButton get the cast too, even though it is redundant, because the designer writes it that way. groupBox2 in APP.Signals.Forms has no outer parentheses today, so its result ends up with one fewer layer than its three-member neighbours. I will follow its existing grouping instead of forcing it to match. cboPayItems in that file already uses ((System.Byte)(0)), an older spelling. I am leaving that line alone, not converting it to byte, since it is not part of the mismatch here. I must not change any AnchorStyles member, font size, style or unit while retyping, because a slipped Bottom/Top swap would be a real layout bug hidden in a formatting change.

Nothing outside InitializeComponent needs to change. The enum values and font arguments are identical before and after, so event wiring, locations and sizes are untouched. Other designer files not listed here probably have the same drift and still need a look so the sweep is complete.

For verification, the solution should build with no new warnings. Opening and saving each touched form in the designer should leave its file unchanged, which is the real acceptance check. A small test could build SubPanelForm and assert Anchor on dataGridViewPanelButtons, dataGridViewMainPanelButtons, dataGridViewSlideOutPanelButtons, btnOk and the add/edit buttons. It would also assert GdiCharSet of 0 and the bold 9.5-point font on the labels, pinning the runtime values so that any accidental semantic edit shows up.